The test that checks the next child spis_znak values for filter "PL1" fails even when the reader returns the correct pairs, because its expected array is not in the order the assertion sorts the actual results. The expectation should match that ordering so the test passes on correct data.

The assertion builds a "spis_znak:spis_znak_pod_next" string for each row, sorts the strings with OrderBy using StringComparer.Ordinal, and compares them to a fixed array. That array lists "A:A.11" first, but ordinal comparison works character by character. After the shared leading 'A', the '.' in "A.10" and "A.2" sorts before the ':' in "A:A.11" because '.' has the lower code. Between "A.10" and "A.2", '1' comes before '2'. The correct order is therefore "A.10:A.10.1", "A.2:A.2.1", "A:A.11", "B:B.1". The values themselves are right; only their order is wrong.

I could drop the ordinal sort or compare the two sides as sets. Keeping the explicit ordinal sort is better, because the reader's row order is probably not guaranteed and culture-sensitive sorting could change the order between environments. So the fix is only to reorder the expected array. The test still pins down the same four parent-to-next-child pairs, including the numeric-looking case where A.11 follows A.10.